When the server announces which mission a zone is running, the client currently ignores the notice, so the mission's map events never appear. The client should react to that notice by setting up the map events for the announced mission ID. Without this, mission-driven content in a zone does not start.

Today ClientGameNetworkProcess handles the mission play-time and mission-result notices. There is no handler for the mission-info notice, which carries only nMissionTID. Because nothing is bound to that stub slot, the mission's map events are never created on the client. I'm adding a receive handler in the same form as its neighbours. It logs when m_DebugMessage is set, passes the ID to MapEventManager.instance.CreateMapEvent, and returns true. The mission ID has to reach the map-event code through some handler, and a thin pass-through keeps the decision about what to build inside MapEventManager, next to where the events live.

The handler only works once it is bound. In GameClient, s2cStub.NtcMissionInfo needs to be assigned to this method in the mission block, next to NtcMissionPlayTime. Those zone-transition edits belong to separate work. I still need to check what CreateMapEvent does with an unknown or repeated mission ID. A test should send the notice with a known mission ID and check that its map events exist afterwards.